For some of the languages the game lists, players switched to them see blank text. This shows up in menus, in online screens, as empty costume names and as empty theme names. A language the game offers should show real text everywhere, not empty strings, and its non-English screens should not quietly show the English wording. German in particular should come up with its own strings and costume names. Blank labels also break screens such as the costume prize banner.

Translation picks a table from Application.systemLanguage. The lookups go through the Common, resource-root and Online translation files. Costume labels come from CostumeInfoSet and theme names come from ThemeInfoSet. Some listed languages apparently have no table of their own, or have gaps in one. Those languages end up with empty strings, and costume labels can come out blank, so a costume won as a gift has nothing to print. The fix probably sits in the translation loading and in the data files, which still need a look. My job here is to pin the behaviour down with a test.

The test reads every key from the three English tables. It excludes "onlinereplays.None", which is presumably meant to be empty. It creates a BrakesGlobal so that the Online table is registered, the way the game's Global does. Then it loops over every SystemLanguage except Unknown, calling FreshStart and setting the system language each time. For each language it asserts that no key, costume label or theme UI name is empty. For languages other than English, "gameoverscreen.revive" must differ from "Revive?". That check catches silent English fallback, but only through one representative key, so a language that falls back to English on other keys still passes it.

Last, a concrete check for German. Translation.Language must be "de", the revive prompt must read "Wiederbeleben?", and the first costume must be "Klassischer Phil". The German strings are the anchor that proves real translations arrive, not merely non-empty text. The unlock test gains an assertion that the gifted costume's label is not empty, which complements this.